The XML doc comments on the date/time formatting helpers in QUAREVIA.Framework.Core.Utility still carry old bug-tracker references: "Ticket #29052", "Ticket #29544" and "Ticket #29862", some with quoted ticket titles. Those numbers mean nothing to anyone reading the code or the generated API docs today, and they mix tracker history into text that should only describe behaviour. Please strip these references from the method documentation. Keep every real explanation of what each method does, what it expects of its DateTime argument, and the creation dates, so the docs stay accurate but lose the tracker noise.

The summaries and returns blocks of the formatting helpers each carry a ticket line. ShortDateStringFromUTCDateWithOptionalTime, the transaction-time formatter, the short month/day formatter, GetFormattedTime, GetFormattedLocalTime and the month/day-without-time formatter all have one. Most are "Ticket #29052", three of them with a quoted feature title. One is "Ticket #29544" about TimeSales QCD. GetFormattedLocalTime has "Ticket #29862", which explains why it exists (the 'Date/Time' and 'Local Time' columns in the System Message view). None of these lines affects behaviour. They are pure history. The same cleanup is happening in the QUAREVIAEpoch data-contract class, where "FB:43010" prefixes are being dropped from inline comments while the explanatory text stays.

I want to delete only the ticket lines and leave the neighbouring "Date Created:" lines in place. I could rewrite the docs or fold the ticket titles into the summaries, but that would change content nobody asked to change. The behavioural notes about UTC-to-local conversion and the required DateTime kind are what callers actually rely on. One case needs care: in ShortDateStringFromUTCDateWithOptionalTime the ticket line sits inside the returns element, between the description and "Date Created". Removing it has to leave that element well-formed, with "Date Created: 2/24/2007</returns>" still closing it. GetFormattedLocalTime has no date line, so after the edit its summary ends right after the sentence about a zero TimeOfDay returning an empty string. That is fine.

No code or signatures change, so behaviour cannot shift. The only thing worth checking is that the project still builds cleanly with XML documentation enabled, because a broken tag would show up there as a warning. I should also search the file for any other "Ticket #" text, and probably other files in this utility namespace, so the cleanup is consistent.